Building a DataSet from objects breaks when a class has a generic member that is not a collection, such as a Tuple<string, int> property, or a class that derives from a generic non-collection type. These members should become their own child tables with the member's actual columns (Item1, Item2), instead of failing or coming out wrong.

Right now AddDataTableFromObject treats "generic" as if it meant "list". A generic member type has its first generic argument taken as the type of the nested table, so Tuple<string, int> is walked as if it were a collection of string. A non-generic class whose base is generic, like Sign deriving from Tuple<string, int>, gets the same treatment. When the object itself is read, anything generic, or with a generic base, is hard-cast to IEnumerable, which throws for a tuple. The fix I want is to require IEnumerable in all three places: the base-type unwrapping, the nextType selection for both properties and fields, and the cast, which becomes an as-cast. A non-enumerable object then falls through to the single-row path.

The ListLabel18 copy of this logic has the same branches, so it needs the same edits. The test should run ReturnDatasetFromEnumInterface through reflection on a Stall that has a Tuple property and a Sign property. It should assert that Stall_Pitch holds "North" and 7 under Item1 and Item2, and that Stall_Sign holds "Fresh". This checks both the direct generic case and the derived-from-generic case.